Started background services can't reliably find the signed-in user id: the starting code puts it only under one oddly named extra key. The storage root for post items and board pictures is fixed, so nobody can point the app at a test store. Set the storage root from the GB_STORAGE_ROOT environment variable, with today's store as the fallback. Also, senders and receivers should share one set of sync-service broadcast action names.

The helper that starts services passes LoggedInUserId under the key "/2ô". Its comment says the id is empty when no one is signed in. Other code probably reads extras through StringTable keys. The logout intents in the API layer are moving from a literal "Action"/"Logout" pair to StarterService.ServiceCmdKey, so the service side probably reads its inputs that way too. I'll add a second extra under StringTable.Get(652) carrying the same id, and keep the old key so any reader still using it keeps working. The storage root works like the app-service root, which now reads GB_APPSERVICE_ROOT: an environment variable with ?? falling back to Global.EPOpenStorage. That keeps default behaviour unchanged and needs no new config plumbing. One catch is that ?? only falls back on null, so a variable set to an empty string would give an empty root. I'll note that rather than guess at trimming rules. The sync-service broadcast action names become public readonly strings, so senders and receivers compare against one value instead of scattered literals. Call sites still using literals need a look.

Tests should pin several things. With the variable unset, AzureBaseUri equals Global.EPOpenStorage. With it set, the root takes its value. Every started service intent carries the user id under both keys, and that id is empty when signed out. Each broadcast action name matches its string exactly.